When several resource-change messages reach the same board in quick succession, their animations can overlap or play out of order instead of queuing one after another. A third message that arrives while the second is still waiting behind the first does not wait for the second. A finished sequence can also leave a stale entry behind, or clear an entry that a newer message still depends on. Each message's counter, particle and speech animation should play strictly in arrival order.

Right now each gather sequence ends with a callback that kills whatever pool entry sits under GetHashCode(). When an earlier sequence is still active, I build a wrapper that appends it and then the new sequence. But the wrapper only registers itself in ActiveTweenPool from a callback at its very end. While the wrapper runs, the pool still holds the original sequence, or nothing once that sequence's own callback has killed it. So a third message either chains behind the original and runs alongside the second, or finds the pool empty and starts at once. Then, after everything is done, the wrapper gets registered as a stale entry.

I'll register the wrapper as soon as it's built, so any later message finds it and queues behind it. That creates a new hazard. The original sequence's end callback fires inside the wrapper and would kill the wrapper's pool entry. To avoid that, each sequence records the tween it owns in the pool (its own sequence, or the wrapper if one is built) in a captured local. The end callback then kills only when FindTween still returns that exact tween. Because the closure captures the variable, reassigning it to the wrapper after the callback is attached still takes effect. I still need to check whether Add replaces or kills an existing entry, and how the path without chaining registers its sequence. A test should send three or more messages back to back, check that they play in order and that the counter ends at the last result, and check that the pool entry is empty afterward.